The medal list builder holds the loaded medal resource in a local whose name does not match the naming the sibling UI scripts are moving to for loaded templates and their clones. Rename it to fit that shared convention so the scripts read alike, without changing which sprite, colour, name or description each medal gets.

Inside the loop over medal rows, the code loads "Prefab/medal" into a local called medalPrefab. It sets that object's Image sprite from the row's file name, colours it black and records "???" when "get" is 0, or colours it white, records the description and bumps num otherwise. Then it calls Instantiate on it and names the clone after i. The other scripts touched alongside this one rename their locals the same way: dialog becomes fab_dialog, hero becomes clone_rectTransform, spriteAnimation becomes component. So here the loaded object becomes templateGameObject, and the clone keeps the name medal.

This is a pure rename. I change every use of medalPrefab in the loop: the sprite assignment, both GetComponent<Image>() lookups in the branches, and the Instantiate call. I leave the order of operations, the Debug.Log, and the descList and num handling exactly as they are. The variable is local to the loop body, so nothing outside it depends on the old name. A check only needs to confirm that the medal list still shows the same sprites, silhouettes and "???" descriptions for each row.